Under Mono, when a child window is closing and the main toolbar comes back into view, the main MDI form tries to stop being an MDI container while a child is still attached, and that fails. Showing the toolbar should work without error while a child is still closing.

Right now the toolbar-visibility handler keeps PnlButtons in step with ToolStrip2 and then always sets IsMdiContainer to the opposite of ToolStrip2.Visible. So the form is a container while the toolbar is hidden, which is while a child is open. The trouble comes when the toolbar is shown again as a child closes. At that moment the child may still be listed in MdiChildren. Mono fails to drop container mode while the form still holds a child, even though .NET on Windows probably copes.

I'll make the assignment conditional. Turning container mode on, when the toolbar is hidden, goes ahead as before. Turning it off goes ahead only when MdiChildren.Length is zero. Otherwise the form stays a container for now. I'd rather guard it here than try to reorder the close sequence elsewhere. I also need to check whether something clears IsMdiContainer once the last child is really gone; if nothing does, the form could stay a container after the toolbar is showing. A test should close a child under Mono and confirm there's no exception and the buttons panel is visible.